Emailing a customer ticket from the ticket screen does not attach the ticket. The email dialog is opened with a document type meant for another kind of document, and the ticket report is only shown on screen, never returned. Sending a ticket by email should attach the ticket report, named after the ticket number, and prefill the client's address.

Today `PrintMycticket` starts `rapport` at null and never assigns it. Outside multiple mode it just calls `ShowReport`, so the caller gets nothing it can export or attach. The comment before the return says as much. The email view model builds its report per document type and expects a `FastReport.Report` back. The ticket view model opens that dialog with `typeid` 2, which belongs to a different document. So there is no ticket case to fill in.

I'll add an optional `showpreview` flag defaulting to false, so existing callers keep the current display behaviour. When the flag is set and we are not in multiple mode, the report comes from `PreviewReport` and is returned. I'll update the comment to match. The email dialog gets a case 4 that loads the ticket, prefills `Mydestination` from the client email, and names the report "Ticket N". The ticket view model then passes 4.

A test should check that previewed tickets return a non-null report and that default calls still return null. If an exception occurs, the method returns null, and case 4 would then dereference it. That needs a look.